When a mass-storage browse result goes through serialization and is read back, each record comes back incomplete. Its record files, its device client type and its quality are lost, even though the record's begin, end and error text come through. Anything that receives the browse result on the far side therefore cannot tell which files belong to a record, which device client should handle it, or whether the record is damaged. Each record found in a browse should arrive with all of this information intact. There should also be a test that checks it.

Today the serialize routine of the mass-storage record info writes RecordBegin, RecordEnd and ErrorText, along with whatever comes before them, and the deserialize routine reads the same fields back in the same order. RecordFiles, Quality and DeviceClient are never written. A deserialized MassStorageDeviceRecordInfo therefore ends up with whatever defaults its constructor gives those members. A MassStorageBrowseEventArgs that carries a list of these infos loses that per-record detail when it crosses a serialization boundary, and a receiver can no longer tell a damaged record from a good one.

My fix is to append the three values after ErrorText, in the same order on both sides. RecordFiles goes as a string list, using the writer's list support and ReadList<string>. Quality goes as an int and is cast back to DeviceRecordData.MassStorageQuality. DeviceClient is a Type, so I write its AssemblyQualifiedName, or null when no client is set, and resolve it with Type.GetType on read. Writing a simple name or an index into some registry is possible, but the assembly-qualified name is the plainest way to get back the exact client class without adding a lookup table. If the type cannot be resolved, Type.GetType returns null, which leaves the value unset rather than throwing. Appending at the end keeps the existing field order untouched. Streams written before this change will lack the new trailing fields, though, so how the existing catch of SerializationException copes with that probably needs a look.

The null case for DeviceClient has to round-trip as null, not as an empty string. Whether the string read and write keep null apart from empty is worth a check. Quality is stored as its underlying int, so if the enum is ever renumbered, old data would map to different members.

For the test, I build a MassStorageDeviceRecordInfo with one record file path, EcographClient as the device client and MassStorageDamaged as the quality. I set the non-public values through the existing Set helper. I wrap it in a MassStorageBrowseEventArgs whose Result holds that single info, serialize it with a SerializationWriter at version 1.0 into a memory stream, and deserialize it into a fresh instance. The test asserts that exactly one record comes back and that its files, client type and quality equal the originals. That needs usings for the Ecograph recorder namespace and for the Shared namespace.